On a cloud install the login screen still offers the server settings button, and the second start still seems to report bypassing the auto-update. On cloud installs, users should not be offered the server settings at login, and that start should not report a bypassed auto-update.

The existing test goes through a first login. With no SFTP host set, downloading the missing update client fails and is logged. It then starts again through OnLogin and checks only that txtC1Username remembers "demo". Nothing yet covers cloud installs, where the connection is managed for the user. There, the login form's btnSettings should stay hidden. The auto-update path probably should not lead to a "Bypassed The Auto-Update" message either. The login code likely needs to read the IsOnCloud setting under Trends/Settings and act on it. That part still needs a look in the login form and startup code.

I'm extending the same test rather than adding a new one, because the second start already gives a settled state. Before starting again, I set IsOnCloud to "True" through modSettings.SaveSettingXml. I reuse `shown`, the return value of OnLogin, to read the messages shown. The test should pin three things: the user name is still remembered, btnSettings.Visible is false, and no shown text contains "Bypassed The Auto-Update".